In software mode 1, point rows whose type is one of the open or close types (such as 03:OPEN, 04:CLOSE-R, 05:OPEN or 06:CLOSE-R) only show a message and queue nothing. These points should run in mode 1 too, and their value should not be held to the move range. That range applies only to absolute and incremental moves.

Right now the mode 1 branch only goes into the queueing block when the point type `a` is "02:ABS-T" or "01:INC-T". Every other type, including all the open and close types, falls through to the message-only path. That is why open and close points never run in this mode. Inside the block, the value in cell 2 of the current `point_DGV` row is parsed to a decimal. It is then checked against `move_value2.Maximum` and `move_value2.Minimum`, and if it is out of range, `ok` is set to 0 and a message is shown.

I will add the eight open and close type strings to the entry condition. Then I will limit the range check so it only runs when the type is ABS-T or INC-T. I am doing this instead of giving the open and close types their own branch, because the rest of the block (queueing when `ok` stays 1) should probably be the same for them. I will also update the comment.

One edge case: open and close rows still go through `decimal.Parse` on cell 2. If those rows can hold a non-numeric value there, the parse would throw, so I need to check what those cells contain.

Tests should cover three cases in mode 1. An open or close point with a value outside the `move_value2` range is queued with no message. An ABS-T or INC-T point with an out-of-range value is still rejected with the message. An unlisted type still only gets the message.